The scripted player's screen report is about to list every enabled, non-transparent GUITexture that sits on screen. Several of our stubbed scenes do not match what players actually see, so the report would be wrong. The level-complete textures are switched off and might never be reported. The confirm popups and the pause background and box would be reported before anything opens them. The pause buttons all share one spot. The user-level canvas has no way back to the user-levels list. The stub scenes should show exactly what a player sees, when they see it, so scripted runs can read the screen and tap the right thing.

The screen report is gaining a line for each GUITexture that is enabled, has colour alpha above zero, and whose screen rect overlaps the screen. Each line gives the centre of that rect. From then on, the way the stub scenes place and colour their GUITextures decides what a script sees. I go through the stubs in this class that would now mislead it.

In the level-complete setup, each of the results textures ("Bg", "Box", "Next", "Replay" and the rest) is placed on a five-column grid of positions and then disabled. A disabled texture never appears in the report. The game probably brings the results panel in some other way than enabling each piece, so with them disabled a script would never see "Next" or "Replay". I keep the grid placement and leave the components enabled. "Selectbutton" still gets its blank "Select" texture afterwards.

The editor-only popups are inconsistent. "publishsuccses" and "spublish" already sit at y -0.5, off screen. "Confirm" and "Confirmation" sit at 0.4, 0.4, which would put them on screen from the start. I move both to y -0.5 like the others, so they appear only once the game moves them in.

The pause setup has two problems. "Pausebg" and "Pausebox" sit on screen at full colour, so the report would claim the game is paused at all times. Moving them off screen would need their real positions to be brought back by the game, which I should still check. Giving them a grey colour with zero alpha is simpler: it matches a fade-in and keeps their geometry. The buttons sit at x 1.5, which is off screen until opened, and all of them share y 0.45. That makes their centres the same, so a script cannot tell them apart by where they are. I put "Pausehome", "Pausemoregames", "Pausereplay" and "Pausesound" at y 0.3 and give "Pausecontinue" its own y of 0.6. "Pausesound" keeps its MuteMusic component. I should check whether the pause code lays these buttons out itself once they slide in. If it does, my y values are only the starting point.

The user-level canvas builder also needs a "UserLevelsBtn" wired to `Continue_UserLevel`, so a script can press its way back to the list. Separately, the player's touch and leave commands are learning to take object names that contain spaces. That change lives outside this file.

A test should load each of these scenes and check the report. After a level completes, "Next" and "Replay" should be listed with distinct centres. In the editor, "Confirm" should be absent until the confirm popup opens. Before pause, neither "Pausebg" nor "Pausebox" should be listed. Once paused, "Pausecontinue" and "Pausereplay" should be listed with different centres. The user-level scene should list "UserLevelsBtn" as a button, and pressing it should reach the user-levels flow.